In the driver test UI, pressing the Z jog down or Z jog up control with no channel selected fails when the code looks up the pipetting axis. Instead, the user should get a clear prompt to pick a channel, and the jog should not proceed.

Both Z jog handlers, one building a ZJogUpTask and the other probably its jog-down counterpart, set task.AxisSet from GetAxisSet(axesComp, 1). They then index the array returned by GetAxisNames with channel.SelectedIndex to find the HXAxis through GetTipsAxis. When nothing is selected in the channel control, SelectedIndex is negative, and indexing the object[] throws an out-of-range exception instead of telling the user what went wrong. I'll guard both handlers with a check for SelectedIndex below zero. The guard shows a MessageBox asking the user to select a channel and returns early. This matches the existing pattern, where a failed float.TryParse on tbZJogMoveStep is rejected right after.

I place the check just before the indexing, after the task and AxisSet are already built. The early return drops that unfinished task without using it. Defaulting to channel 0 would quietly jog the wrong tip, so I won't do that. A test should confirm that with no channel selected, each button shows the prompt and no task runs. It should also confirm that a valid selection still jogs as before.